Entries in the application log xxAPLog do not record which user triggered them, so a log line cannot be traced to a person. Each entry should also store the current user's ID so the log is useful for auditing and support.

Today WriteAPLog inserts only apid, aptitle and apmsg into xxaplog. Each value goes through If(x, "") so a Nothing argument becomes an empty string. The signed-in user is already held in the global gUserID, so I can add a userid column to the insert and pass gUserID as a fourth parameter. This is better than adding a parameter to WriteAPLog, which would force every caller to change when they would all pass the same global anyway. The doc comment should say that the user comes from gUserID.

The edge case is logging before anyone signs in, for example at startup. There gUserID may be Nothing, so I wrap it in If(gUserID, "") like the other values and the insert still succeeds. The xxaplog table needs a userid column. I still need to check that a schema change adds it; otherwise every WriteAPLog call will fail. A test should write a log entry with a known gUserID and read back the row's userid. A second case should run with gUserID set to Nothing and expect an empty string.